Under act/act, interest for a period that ends exactly on 1 January comes out wrong. 10.000 EUR at 8 % fixed from 01.07.2024 to 01.01.2025 should give 402,19 EUR, which is 184 days of leap year 2024 over 366. Claim statements must match this.

The period from 01.07.2024 to 01.01.2025 has 184 interest days, and every one of them lies in 2024. The end date is exclusive, so 1 January itself earns nothing. Under act/act the divisor must be 366, giving 10.000 × 8 % × 184 / 366 = 402,186, which rounds to 402,19. My guess is that the day-count logic takes the divisor from the year of the end date, or treats 1 January as opening a slice of 2025. That would wrongly bring in 365. I still need to look at where the period is split at year boundaries. The rule I want is that the year of each interest day decides the divisor, not the year of the boundary date.

I am not special-casing 1 January. I would rather fix the year assignment in general so that mid-year periods stay unchanged. I also want to check the other edge, a period starting on 1 January. The test posts a fixed-rate claim on 01.07.2024 and then interest to 01.01.2025 through ZinsenBisHeute. It asserts that SumOfInterests equals 402.19D. That value sits clearly apart from the 365-day result.